The bin-index and weight calculation in this utility class uses local names that don't match what they hold. The flag set when a loop finds the bin containing the start or end value is called `boolSeriesWarn`, though it has nothing to do with a series warning. The left edge of the begin bin is called `deltaa`, which says nothing. This makes the routine hard to follow and check against its comments. Rename these locals so the code reads clearly, and keep the results exactly the same.

The routine divides the range from `m_dXStart` to `m_dXEnd` into `nBins` bins of width `deltaX`. It loops to find the bin holding `dStart`, and then again to find the bin holding `dEnd`. A boolean records whether each search succeeded. The flag is reset to false between the two loops, and the method returns false if either search fails. That boolean is named `boolSeriesWarn`, which suggests a warning about a data series. Its real meaning is "index found", so `bIndexFound` fits it and matches the `b` prefix style. In the else branch, `deltaa` is `nIndexBegin * deltaX + m_dXStart`, the lower edge of the begin bin. `deltaStart` is that edge plus `deltaX`. `dWeightBegin` is `(dEnd - dStart)` divided by the difference between the two.

The block comments above the loops already speak of "deltaX - partialDelta (proportion)". So I'll rename `deltaa` to `partialDelta`, which lets the code and the existing comment use the same word. It isn't a perfect name for a bin edge position. Still, it ties the variable to the description readers already see, and I'd rather do that than invent a third term. I'm not touching the logic. I could pull the two near-identical search loops into a helper, or simplify `deltaStart - partialDelta` to `deltaX`. Either one would reshape the control flow or the floating-point expression, and this pass is only about readability, so I'm leaving both alone.

The care needed is in getting every occurrence. The flag appears in each loop body, in the reset between the loops, and in both early-return checks. The inline comment above the `dWeightBegin` assignment mentions `deltaa` and should say `partialDelta` too. I also need to confirm that neither new name is already declared elsewhere in the method's scope; the compiler would flag a clash anyway. Related cleanups elsewhere in the utilities are of the same kind, such as a log helper getting a more descriptive name. Nothing here changes a public signature.

Tests should confirm that behavior is unchanged. The method should return false when `dStart` or `dEnd` falls in no bin. `nIndexBegin` should advance when `dStart` lands exactly on a bin's upper edge. The else-branch weights should stay the same: `dWeightBegin` equal to `(dEnd - dStart)` over the bin width, and `dWeightEnd` equal to zero.